The verification helpers for the UI checks have grown cryptic and duplicated. Finding a form's text box by its label prefix exists twice under different opaque names, and finding a button by its caption has its own opaque name too. The recovery-prompt cancel routine sits behind a one-line wrapper with a different name. Several fields, structs and usings are declared but never used. Please give these helpers one readable name each, drop the duplicates and the dead declarations, and keep every existing check behaving exactly as it does now.

Today the verification code finds controls through several small static helpers with unclear names. f40174 and f4003 take a FormWindow and a label prefix. Each finds the single TextBlock in Fields.Children whose text starts with that prefix and returns the child right after it, cast to TextBox. The two bodies are identical apart from the parameter name. b40174 returns the single Button among the Descendants of a DependencyObject whose Content?.ToString() equals the given text. clickButton repeats that same lookup on a Window and raises the click. Call sites in the 4.0.1 and 4.0.3 checks mix these names freely, so a reader cannot tell they do the same thing.

I plan to collapse them into two clearly named helpers: Field for the label-to-TextBox lookup and FindButton for the caption lookup. Then I rewrite every caller to use them. Renaming one of the old pair and deleting the other is less churn, but it keeps a version-tagged name that means nothing. A single descriptive name also makes the trade editor, import, quick sale and small-window checks read alike. clickButton takes a Window and also raises the click, so I leave it alone for now. Routing it through FindButton later would be harmless, but it is not needed here.

The behaviour has to stay exact. Field must keep using StartsWith and Single. A prefix such as "Miktar" or "KDV oranı" that matches more than one label, or none, should still throw rather than silently pick one. It must still take the next sibling in Fields.Children and cast to TextBox, so a wrong layout fails loudly. FindButton must keep exact string equality on Content?.ToString(), including the glyph-only captions used on the import window, and must keep Single. It has to accept a DependencyObject, because it is called on TradeEditor, TradeImportWindow and QuickSaleWindow, not only on FormWindow. Field stays typed to FormWindow. The small-window loop passes w after an OrderConfirmationWindow type test, and that already compiles against f40174, so it should still compile.

While I am here I remove dead declarations. The gnh Action in the trade-editor state class appears unused now, and so do firstFormStep, firstStepDone, secondFormStep and secondStepDone in the other state class. I still need a project-wide search to confirm nothing assigns them. The ProtectedPath and DeviceKey structs look unreferenced. Once they go, the System.Runtime.InteropServices and System.Security.Cryptography usings in that file become unnecessary, but I should check that nothing else in that file relies on them.

The recovery-code flow has the same problem. CancelNextPromptAsync is only a wrapper that forwards to closeRecoveryCode. I make CancelNextPromptAsync the real internal method, keep the explanatory comment on it, and drop the wrapper. Any remaining callers of closeRecoveryCode must move to the new name, so I have to search for them. The UiRecoveryCodeAsync helper next to it stays as it is.

The test here is the verification suite itself. It must build with no leftover references to b40174, f40174, f4003, closeRecoveryCode or the removed fields. Every check should pass or fail exactly as before. The important ones are the negative-quantity and negative-stock paths that expect "pozitif" and "negatif" in the form message, and the duplicate-barcode edit that expects "başka bir satır". Those depend on Field and FindButton hitting the same controls as before.